Several code-behind pages in the Web.oDOCT namespace, covering drug templates, clinic templates and the template/hospital selection page, hold single-use local variables. A value is assigned once and then immediately returned or compared: a DataTable fetched only to be returned, an order-class string read only to set a dropdown, a query-string flag read only to be tested. These add noise without adding meaning. The aim is to inline them so the methods read more directly. Behaviour must not change: the same queries, the same hospital scoping and the same control values.

In this file the page load copies the "OrderClass" column of the first row into a local orderClassFlag and then assigns it to DrpClass.SelectedValue. Two AjaxPro methods each build an ArrayList filter on TempletNo and the session's HospitalID. One calls Get_Drug_TempletDetailData and the other calls Get_Drug_TempletMasterData. Each stores Tables[0] in dt and returns it. None of these locals is read anywhere else, so they exist only as temporaries. The same pattern appears in the clinic template methods in a sibling page and in the Flag query-string check. I want to clean them all up together so the pages stay consistent.

Inlining is purely mechanical. The right-hand expressions are evaluated exactly once either way and in the same order, so no side effects move. The Chinese comment on the order-class line stays with the assignment. The filter construction, including SqlEscape and the HospitalID restriction, is untouched. I am deliberately not restructuring anything else, such as the repeated ds.Tables[0].Rows[0] lookups. Doing more would widen the change beyond a no-op tidy-up.

Existing failure behaviour is kept as it is. An empty result still throws on Rows[0]. A missing Flag parameter still throws on ToString(). Fixing those belongs in a separate change. There is no new logic to test. The check that matters is that the pages still compile and that loading a template shows the same order class and the same master and detail rows as before.